The grid object error handlers decide which overlay to show by comparing the numeric result code against bare negative numbers such as -1, -20100, -33599 and -33042. Nobody reading them can tell which condition each number stands for without looking it up, and the same lists are copied across several handlers and files. That makes them easy to get wrong when they are edited. The comparisons should use the named error codes, so readers can see what each branch handles. The overlay every code maps to must stay exactly the same.

There are two handlers in this file. One reacts to an error event and the other to a service error. Each casts the result code to int, stores it in errnr and walks an if/else chain. A code of -1 gives Lost_Connection. A fixed set of seven codes (-20100, -21603, -21656, -23030, -33007, -33003, -33041) gives Error_Network. In the first handler, codes from -33701 down to -33750 are split further into video, audio or client overlays. -33599 gives AccesDenied, and in the first handler -33151 gives NoImageAvailable. Everything else gives Error_Server. Both handlers then show the message. If the code is -33042 they return before the overlay is applied, and otherwise they set ShowOverlay only when LastVisible holds.

Behaviour is not the problem. The literals are. A reader has no way to know that -33042 means low system resources or that -33599 is a camera access refusal. The network list is also repeated in a sibling grid object, so a change to one copy can quietly miss the other. I want every single-value comparison to name its condition through the ErrorCode enum, using Unknown, SslTcpNotReachable, CMNetwork, CMTcpNotReachable, MDNetwork, ClientCreateSRPC, ClientDisconnected, ClientContentStreamTCPConnectionBroken, CameraAccessDenied, ClientArchiveNoImage and ClientLowSystemResources. I still need to confirm that each of these members has exactly the value it replaces, and that the enum's underlying type converts cleanly to int. A single wrong value would silently route a code to a different overlay.

I could pull the network set into one shared helper or a set lookup, because the code plainly invites that. I am holding back for now. The aim here is readability with zero change in behaviour, and a helper would touch how control flows in both files. So I keep the chains as they are and cast each enum member with (int) to match errnr. I leave the -33701 to -33750 range checks as numeric bounds. They describe a range and not a single named code, and swapping them for the first and last enum members would suggest a meaning I have not checked.

The two handlers in this file are not symmetrical. The service handler has no range split and no NoImageAvailable branch. I am not changing that here. Any difference in how the handlers map codes is a separate question that needs its own look. The sibling grid object should be updated in the same pass so the lists stay in step. That includes its early return on the live stream for CMTcpNotReachable, the three MDS read-frame failures and CMNetwork. Other places that compare against these raw numbers probably exist and are worth a search afterwards.

A test should feed each of the listed codes through both handlers and check the resulting overlay. It should cover -1, each of the seven network codes, -33599, -33151 and some unlisted code that falls through to Error_Server. It should also check that -33042 still shows the message but leaves ShowOverlay untouched, and that nothing is applied when LastVisible is false. If there is a test pinning each enum member to its numeric value, that protects these mappings directly.